The transaction model in BelmeRa.Model.Transactions declares several property types that do not match the values they carry. Client and CUSPA BO IDs, and the client name, are numeric, while the CUSPA DP ID is a string. Holding date and firm number are nullable, though every record has them. As a result, BO IDs with leading zeros or non-digit characters cannot be held, names cannot be stored at all, and bindings and serialization disagree with the data. The properties should carry the right types so that records load, display and round-trip correctly.

In this class CCLIENTBOID and CCUSPABOID are int, CCLIENTNAME is int?, CCUSPADPID is string, DHOLDINGDATE is DateTime?, and NFIRMNUMBER is int?. A name typed as int? cannot hold a name. A BO ID is an identifier, so it should keep its exact characters. Holding it as int loses leading zeros and overflows on long values. The sibling models are moving the same way. The client-side model and the new report zoom type both declare CCLIENTBOID and CCLIENTNAME as string, and the other transaction model turns CCUSPABOID into string and CCUSPADPID into int. I want these to agree, so that data can pass between screens without conversions.

The fix is to change the backing field and the property type together. Each setter already goes through SetValue with the property name, so change notification does not change. I considered keeping the int types and converting in the views or the data layer. That would spread parsing into every caller, and it cannot represent a name or a zero-padded ID. Making DHOLDINGDATE and NFIRMNUMBER non-nullable means a missing value becomes DateTime.MinValue or 0 and not null. That is probably fine if the source always supplies them, but it needs a look in whatever fills the model. Oddly, the client master declares DHOLDINGDATE as DateTime?, so copying between the two needs an explicit value.

Because these are DataMember properties, both ends of the service contract must agree. Any code that assigns ints to the BO IDs, does arithmetic on them, or checks HasValue on the old nullables will stop compiling and has to be fixed. A test should round-trip a record with a zero-padded BO ID and a textual client name through serialization and confirm both come back unchanged. It should also check that CCUSPADPID and NFIRMNUMBER deserialize as integers.